The attribute parsers in the layout package still use the old helper names for building keyword maps and reading keyword values, and they refer to the base parser by a name that no longer matches the CSS attributes namespace. The small/normal/big parser should use the current shared parser API and compile cleanly, with parsing behavior unchanged.

Today this parser builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs, pairing the Small, Normal and Big constants with "small", "normal" and "big". Parse calls TryReadNumber first and then TryReadNamedValue, and reports through ParseError when neither matches. The base parser and its helpers are being renamed across the CSS attributes code: the map builder becomes CreateAttributeMap, the keyword reader becomes TryReadKeyword, and the base class is now CssAttributeParser. I am not renaming every subclass declaration at once. Instead I add a namespace-scoped using alias that maps CssValueParser to Dalronia.Xml.Css.Attributes.CssAttributeParser, so the existing base-class reference keeps resolving. The same edit goes into the sibling parsers in this namespace.

The order of checks must stay the same. The number check runs before the keyword check, so numeric text never reaches the map, as the summary comment says. Error reporting still goes through ParseError. A test should cover three cases: a numeric value is stored as a number, "big" resolves to the Big constant, and unknown text such as "huge" reaches ParseError.